The bill query screen builds broken SQL filters. The conditions from the search fields and the salesman restriction each open a parenthesis in the WHERE text that is never closed. As a result the query probably fails or groups conditions wrongly whenever any of these filters is used, alone or together. Each condition should be a properly closed group, so combined searches return the right bills.

When the search controls are walked, each condition outside the two-column material branch is added to whereText as " (" plus the control's ReturnID and SelectWhere, joined with " AND (" after the first one. None of these groups is closed. The salesman filter works the same way: " (" + _salesmanColumn + "='" + escaped _salesmanId + "'" with no closing paren. The branch for material fields that return two columns wraps aaa as " (" + aaa + ")", but aaa probably carries an open parenthesis of its own, likely from a subquery, so that group stays one paren short too. The result is an unbalanced WHERE clause, and it gets worse with every extra filter.

The fix is to close each group in the same statement that opens it: add ")" after SelectWhere and after the salesman value, and close the material branch with "))". That keeps every fragment balanced by itself, whatever order filters are added in or whether whereText starts empty. I still need to check whether code elsewhere appends closing parens after whereText is built to make up for this, because it would now add too many. Tests should cover one filter, several combined filters, the salesman filter with and without other conditions, and a salesman id that contains a quote, and check that each query has balanced parentheses and runs.